The create-report request form stops building once the shared report filter code for game categories is added under the reports' own Common namespace. Its references written as "Common.…", such as the server constants, the session data, the dictionary of requested report types and the GUI helper for logic errors, no longer point at the shared Reports.Common code. Nothing about the form should change for users. It should still list the requestable report types, hand the wizard its constants and show logic errors after saving. This matters because the game-category filter work cannot ship while this form fails to compile.

This logic class lives in a namespace under Com.Torsatra.ServiceManager.Reports.Reports. It reaches the shared types through partial names that start with "Common.": Common.ServerConstants.BLConstants, Common.BLSessionData, Common.ServerConstants.BLRequestedReportTypes in Call, Common.Dictionaries.AllDictionaries for DYID_REQUESTED_REPORT_TYPE, and Common.GUI.GUIUtils.ShowLogicErrorMessages in the save handler. Those names only worked while the nearest namespace called Common was Com.Torsatra.ServiceManager.Reports.Common.

The game filter work puts code in Com.Torsatra.ServiceManager.Reports.Reports.Common, for example GameCategoriesSelector in its GameFilterItem namespace. C# looks up a leading identifier through the enclosing namespaces from the inside out. That means "Common" now binds to Reports.Reports.Common first, and every one of these references fails to resolve.

A using directive for Reports.Common at the top of the file does not fix the prefixed names. The enclosing namespace's member still wins the lookup for "Common". global:: would work, but it is noisier. Renaming the new namespace would spread the cost to code that is not mine to touch here. So I will root each reference at ServiceManager.Reports.Common, which resolves through Com.Torsatra with no ambiguity. I will still add usings for Reports.Common and Reports.Common.Dictionaries, so that unqualified names such as GUIDDictionary keep resolving.

The constants field needs a closer look. It is currently typed as Common.ServerConstants.BLConstants, but I am writing it as ServiceManager.Reports.Common.BLConstants. I need to confirm which namespace BLConstants really lives in, and that BLRequestedReportTypes stays under ServerConstants, because the bean's RequestedReportTypes property expects that type. Other files under Reports.Reports that use the same "Common." shorthand probably break the same way and need the same treatment. The main check is that the solution builds. Beyond that, a test should confirm the form still fills ReportTypes from the requested report type dictionary and still routes logic errors from saving to the message display.